In the steam-wiping minigame, the game breaks after a run of levels. Each completed level shortens the time limit until it reaches zero or goes negative. A round also fails when the score exactly equals the target. Play should continue indefinitely with a fair, non-zero timer.

In HotScoreController, LevelComplete subtracts levelTimeStep from levelTime every time, with no lower bound. After enough levels the timer handed to gameTimer.StartTimer in PressStart is zero or negative, and the round ends at once. I will only subtract when levelTime is greater than levelTimeStep, so the time stops shrinking once another step would take it to zero or below. That keeps the existing step size rather than adding a new minimum constant. The puzzle controller gets the same guard, and the other minigames are being changed to wrap or clamp past their last level.

OnTimeOut compares score > levelScore, so hitting the target exactly counts as game over. It should be >=. PressStart resets the backing field score directly. I will assign through the Score property instead, which probably also refreshes the displayed score. That property needs a check. Tests should check that late levels still start with a positive timer, that a score equal to levelScore completes the level, and that the score readout shows zero after start.